The banner text and winner settings dialogs, and the screen saver, are only closed when dismissed, never released, so each form lingers and the screen saver must reset its own state by hand. They should be freed on dismissal, yet under Mono the main window must still get its input back afterwards.

Right now the Cancel and Save handlers in frmBannerText only call Me.Close(). A doc comment explains why: under Mono, a modal form disposed in its own handler leaves the main window disabled. Load re-reads My.Settings on every showing, so closing alone works, but the form object is kept. frmScreenSaver works around the same choice by hand. Its Load clears ImageFiles and resets currentImageNumber, and its close handler turns ImageTimer off before closing.

The problem is really the order of calls. Close is what ends the modal loop under Mono and gives the other windows their input back, so I keep it first and call Me.Dispose() straight after. I replace the long comment with a short one on each Close line saying why it must stay. I prefer this to more manual resetting, because disposing probably means the next showing gets a new instance with fresh state. That depends on how the callers create and show these forms, which still needs a look. Any caller that reads the form after ShowDialog returns would now touch a disposed object, so that needs checking too.

In frmWinnerSettings I make the same change. In frmScreenSaver I drop the manual list reset and the timer shutdown. That relies on the timer being disposed along with the form, which I should confirm.

Tests should pin down three things under Mono. After Cancel or Save, the main window accepts input again. Reopening a dialog shows the saved values. The screen saver starts again from its first image.